The monster attack animation-event handlers are cluttered with leftovers that add noise without doing anything. Every spawn of a damage body uses a redundant `as Transform` cast, and the ShuYao attack stores its spawned effect in a local variable that is never read. This produces compiler or IDE warnings and hides the real logic. I want these handlers tidied so that every monster attack behaves exactly as it does now: same prefabs, same forces and torque, same destroy timings. The surrounding cleanup in the shop, money and sign-in code is part of the same pass.

The animation-event handlers in `MonsterAnimationEvent` spawn a damage body at `damageStartPos.position` with `Quaternion.identity`. Which prefab they use, `DamageBodyLeft` or `DamageBodyRight`, depends on whether the monster's rotation (or `localRotation` in one handler) equals `Quaternion.Euler(0, 0, 0)`. They then push the body through its `Rigidbody2D` and schedule `Destroy(t.gameObject, 5)`. `nanGuaTouAttack` and `XiaoSiQiAttack` always spawn the left prefab. Each of these call sites ends in `as Transform`, and `ShuYaoAttack` assigns its instantiated effect to a `GameObject effect` local that nothing reads.

These casts exist only because of the older non-generic `Object.Instantiate` overload. The locals are already declared as `Transform`, and assigning the result without a cast should compile because the generic `Instantiate<T>` overload returns `T`. That only holds if `DamageBodyLeft` and `DamageBodyRight` are declared as `Transform`, and I still need to confirm that on the fields before relying on it. Once that holds, the `as` cast does nothing. It also hides a real type mismatch: a wrong type would give a silent null and a `NullReferenceException` at `GetComponent`, where the generic form gives a compile error instead. So dropping the cast is tidier and slightly stricter.

For `ShuYaoAttack`, I could keep the local and add a use, or mark it with a discard. Nothing in the method needs the spawned effect, though; it is fire-and-forget, and any lifetime handling presumably lives on the effect prefab itself. The cleanest option is to call `GameObject.Instantiate` as a statement and drop both the local and the `as GameObject` cast. Whatever type `effect_monster_shuyao` has, discarding the return value changes nothing at runtime.

I want to leave everything else alone. The `Random.Range` calls with reversed integer bounds stay as they are, and the existing comment already explains the range they produce. So do the rotation comparisons, the choice between `rotation` and `localRotation`, the torque ranges, the 5-second destroy calls and the tween-based movement in `XiaoSiQiAttack` with its 2-second destroy. Quietly "fixing" any of those would change gameplay, and that is not the aim of this pass.

The same tidy-up touches other classes. `ShopUI` gets a plain `0.002f` literal in the `TDGAItem.OnPurchase` call, which has the same float value. `MoneyManager`'s gem getter has a local misleadingly named `_valueGold`, and it should read `_valueGem`; the 100000000 cap stays. `SignInUI`'s `RestOnDay` should be spelled `ResetOnDay`, and its caller in `InitSignInPanel` must be renamed with it. I should search the project for other callers first, including `SendMessage` strings or inspector-wired references that a plain rename would miss.

There is little logic to test here, so the check is about behaviour not changing. The project should build with no new errors and fewer warnings in this class. In play mode, each attack type should still spawn the correct prefab for each facing, launch it with the expected direction and sign, and clean it up on the same timers. The ShuYao effect should still appear at the start position rotated -90 on X. The sign-in panel should still reset after a full seven-day cycle.